The publishing code builds its output and template paths by gluing hard-coded backslashes onto the startup folder and journey and scene names. These paths are not portable, and they are easy to get subtly wrong. All generated-file paths should be built in one consistent, platform-neutral way. The file names and folder layout must stay the same.

Today CreateHandWrittenInteractionFile and the interaction-system writer format their targets with literal "\\" separators, producing paths like StartupPath\Interactions\journey\sceneHandWrittenInteractions.txt. The same pattern repeats across the string bank, layout and scene graph writers. Some use string.Format and some use concatenation. One theme directory relies on a trailing backslash, so a later format can append the guid directly. That mix is fragile, and it ties everything to Windows separators. I'll switch each one to Path.Combine over the startup path, the fixed folder names and the journey name. The scene name and suffix stay concatenated as the final segment, so file names come out unchanged.

The edge case is the theme folder. Once it is combined, it has no trailing separator, so the .layout path has to be combined as well, not formatted. Path.Combine also treats a rooted later segment as an override, so an odd journey name could change the result. That probably needs a look. A test should check that each generated path still resolves to the same folder and file name as before.